The work-result details lookup by WorkResultIdentity throws when no work result matches the identity, because it goes on to query statistics anyway. Unknown identities should return an output with Result and Statistics left empty. Separately, each device result in the details should show its own statistics row. Today, two device results that share a DeviceId both show the first row for that device.

The method finds the work result with FirstOrDefaultAsync on WorkResultIdentity, not on the primary key. It then queries dbContext.WorkResultStatistics using workResult.Id without checking for null, so an unknown identity throws a NullReferenceException and does not return an empty result. The simplest fix is to skip that query when workResult is null and leave Statistics null. Returning early is another option, but the rest of the method, the device results part, would then need its own check, and I would have to look at what it does in the no-match case. For device statistics, the mapping uses FirstOrDefault on DeviceId. That is ambiguous whenever several device results carry the same DeviceId. The statistics rows should be matched on DeviceResultId against the device result's Id. That property probably has to exist on the device statistics entity and be filled when statistics are written, so I need to check those other places.

Item results have no device-result key, so they are still matched on DeviceId and shared. I note that in the comment and leave it alone. Tests should cover two things. An unknown identity should return null Result and Statistics without throwing. Two device results with the same DeviceId should each get their own statistics row.